The empowered-mod calculator's code has confusing names. A comment calls the slots "teenno slots" when they are mod slots. The dropdown loop variable is misspelled "dropdonw". The parsed slot count is held in a variable called "teeno". Clean up these names so the code reads clearly. Nothing in its behaviour should change.

Three spots in this calculator script use unclear or misspelled names. The pre-set loop decrements `size` for each non-zero dropdown value, but its comment talks about "teenno slots". The loop that fills `pre_set_mods` names its variable `dropdonw`. It clears each dropdown, adds a "None" option, and then adds the keys of the selected mod list. The call to `Perfect_Sim` parses `mod_slots.text` into an out variable named `teeno` and falls back to 7 when parsing fails. None of these names says what the value is, which makes the code harder to read.

This is purely a rename, so I keep it local. The comment will say "mod slots", the loop variable will be `dropdown`, and the out variable will be `mod_slots_value`. I avoid naming it plain `mod_slots` because that name is already used for the text input field whose `.text` is being parsed. Both other renames are scoped inside their own method, so nothing outside them changes. The fallback of 7 and the order of the options stay exactly as they are. There is no behaviour to test beyond confirming that the project still compiles.